The precompiled Razor view classes carry a pile of using directives for namespaces they never touch, such as System.Web.Optimization, Exchange Web Services, MvcPaging and various HC.Model namespaces. This clutters the generated views and ties them to assemblies they don't need. Trim each view's imports down to what it actually uses.

The generated view class for the ExchangeHybridBatches Index page, _Page_Views_ExchangeHybridBatches_Index_cshtml, imports System.Web.Optimization, Microsoft.Exchange.WebServices.Data, MvcPaging and HC.Model.HC_CORE. Probably nothing in its body refers to any type from them. The one thing it needs from HC_CORE is Common, and the alias Common = HC.Model.HC_CORE.Common already supplies it. So I can drop the broad HC_CORE import and keep the alias. Newtonsoft.Json, Json.Linq and the BRARENEX.Web namespaces stay, because the page likely serializes data and works with its models.

The same cleanup applies across other view classes that carry leftover Entity Framework, Identity, Web API, WebGrease and HC imports. Where an import sits inside #line blocks that map to the .cshtml, I remove only the using and leave the line markers in place. That keeps the mapping between the generated class and its source intact. One thing to watch: removing an import can cause ambiguity or break an extension method the page resolves implicitly. A plain compile of each view is the real check, and render tests should confirm the pages produce the same output as before.